Emitter names that contain an ampersand, such as "SILVA & FILHOS LTDA", come out wrong in the generated NF-e XML: xNome and xFant read back with a literal "&amp;" instead of "&". These names should appear in the document exactly as stored, in every NF-e generator.

Right now the emitter block escapes '&' as "&amp;" in nome_razao_emitente and nome_fantasia_emitente as it appends xNome and xFant. The comment there notes that the whole string goes through another '&' replacement before LoadXml. That means those two fields are escaped twice. A stored "&" becomes "&amp;amp;", and after parsing it reads as "&amp;". Fields like xLgr are written raw and rely only on the final pass, so they come out right. The fix is to write the names raw, the same way, and let the single final replacement handle them.

I could instead drop the document-wide pass and escape each field. But the other fields clearly depend on that pass, so removing it would affect far more than these two names. The same double escape appears in the sibling generators, and they all need the same edit. Where a comment describes the double escape, it has to be reworded. Names without '&' produce the same output as before. Tests for the affected versions should set the emitter name to "SILVA & FILHOS LTDA" and assert that xNome parses back to exactly that string.